Two behaviours of the creature are wrong. First, when it is walking toward a player from behind and the player turns to face it, it freezes but the puff of dust that should mark it settling does not appear. Second, when a crouched guest who is facing a wall grabs it, the punishing strike should lunge low along the route it had already chosen, even if no route is clear at strike time. Instead a failed route search seems to leave it with some other route. Both should behave as designed and be covered by tests.

In SetFrozen, freezing currently resets the NavMeshAgent path, warps the agent to the rigidbody position and calls HoldStill, and only then sends FrozenRPC to all. The dust is probably started from the frozen handling on the RPC side and depends on the creature still being in motion. If so, HoldStill has already stopped it by then, so the settle effect never plays when a player turns on a moving creature. My fix is to send the RPC first and then do the local halt. That way the frozen handling sees the creature while it is still moving, and the path reset and warp still happen. A test places the creature behind the host and waits until its rigidbody is moving faster than 1. It then turns the host to look at the creature's eye position, steps once, and expects it to be frozen with the dust playing.

The coil-time check calls PickRoute(victim, out route) straight into the field. An out parameter has to be assigned even when the pick fails, so a failed pick replaces the old route. The comment says a punishing coil strikes along the old route, but the code does not do that. I want to pick into a local variable and copy it into route only when the pick succeeds, keeping a clear flag. Then the strike is abandoned only when nothing is clear and punishStrike is false. I'll update the comment to say that a failed pick leaves the field alone. The test puts the guest crouched with his face to a nearby wall, fakes a grab by that guest, and expects Lunge with route Low and provoked set.

I'll also drop the explicit Photon owner assignment for Host.Other from the neighbouring test. That is probably because the test harness now provides it, but I still need to check that.